The report XML parsers refer to XMLTag members by short, opaque names such as ess, erq, etx, eud and eue. This makes the element-handling logic hard to read and review. These references should use descriptive names, and parsing behaviour should stay exactly the same.

In this handler, a PropertyFormula-like tag is checked by comparing its name against XMLTag.ess, and the result is parsed into a FormulaField. The shared groups etx, eud and eue go to the base parser. The end-of-element check against erq is where an id with no registered decoder gets an error placeholder. The comments already describe these as the common, border and hyperlink groups, but nothing in the names says that. The fix is to give the enum members meaningful names: PropertyFormula, Element, CommonProperties, BorderProperties and HyperlinkProperties.

Because name() is compared against raw XML tag strings, renaming an enum member could change which tags match. That depends on how XMLTag maps names to tags, and I still need to check it. The crosstab, subreport and other handlers use the same members and need updating too. Members without a clear meaning, such as eul, eub, euq and etm, keep their current names. A parsing round-trip test on an existing report would confirm that formulas and placeholders still appear.